Hashing a stream in this Murmur2 hasher can give a wrong result when the stream returns fewer bytes per read than asked. It fails outright on streams that cannot report their length. Debug builds also trip an assertion when the hasher is constructed. Hashing should consume the whole remaining stream reliably.

In the non-chunked branch, the code sizes a buffer from stream.Length minus stream.Position and calls stream.Read once. Read is free to return fewer bytes than requested, and the return value is ignored. So the hash can be taken over a partly zero-filled buffer. Non-seekable streams throw on Length. I will instead loop on Read with a fixed buffer of Chunks.Size bytes, which the chunked path probably already uses, until it returns 0. Each piece goes into a MemoryStream, and ComputeHash_ gets ms.ToArray(). That keeps ComputeHash_ unchanged and still hashes everything from the current position to the end. An empty remainder yields an empty array, which ComputeHash_ should already handle, though that needs a check.

Separately, the constructor asserts _length >= 4 before _length is probably ever set, so it likely fails. The real intent seems to be that the 32-bit word is at least four bytes, so I will assert on sizeof(uint). Tests should cover a stream that returns short reads, a non-seekable stream, and a stream positioned mid-way. Each should match the hash of the equivalent byte array.